Several factory-style methods in the parameter editor store their result in a local variable only to return it on the next line. That adds noise without clarity. The methods should return the created driver or started task directly, with behaviour unchanged.

The method that builds the device driver assigns the result of DeviceDriverFactory().Create to a local named `on` and then returns it. The method that starts ReadData assigns the task from Task.Factory.StartNew to a local `task` and returns that. Neither local is used anywhere else. The name `on` is unclear and tells the reader nothing. I want each of these to return the expression directly. The comments above them already explain the ordering and the pool-thread behaviour, so they stay. The same pattern appears in the sibling file where ProcessChannel is started, and I'll handle it the same way so the style stays consistent.

This is purely a readability cleanup. The evaluation order, the arguments passed and the returned objects are identical. Exceptions from ReadData or ProcessChannel still stay inside the returned task. There is nothing new to test. The existing tests around driver creation and read tasks should keep passing unchanged, and that is the check I rely on.